Under Mono, the route settings panels inside the group box land in the wrong spot. The code places them with fixed pixel offsets, which ignore the designer's font-scaled layout. Separately, in MF mode the "route changed" log entry reads the route name from the wrong grid. The log should name the route that was actually edited in the current mode, and the panels should sit where the designer laid them out.

Right now SetPanel moves groupBox1 and the route panel to hard-coded coordinates: the group box to Top 0, Left 280, and the panel to Top 75, Left 5. It also reparents the group box to tab page 2 in MF mode or tab page 0 otherwise, and the panel to the group box. The form uses AutoScaleMode.Font, so the designer's coordinates are scaled to the font at load. These fixed pixels then override that scaling, and the layout breaks wherever the scale is not 1, which is probably the case under Mono. I don't want to multiply the constants by a scale factor. Instead I'll just stop assigning Top and Left and keep only the reparenting, so position comes from the scaled designer layout. That assumes the designer values for these controls are the intended ones. Both branches need to be checked visually.

In the save path, the log message reads dataGridView1.SelectedRows[0], and so does the NullReferenceException fallback. In MF mode the routes are shown in the other grid, so the logged name is wrong, or the read fails if nothing is selected there. SetDataGrid(mf) already picks the right grid, so I'll use it in both places. A test should save an edited route in each mode and assert that the log names that route. Separate work in other files adds a SelectionChanged call after the initial row selection, and clears selection before an added route is selected, both to account for Mono's grid selection.